The library tests (note upload, note list, login, exam upload and the reading-record session check) start the reader in their own ways. Some borrow book-opening and clicking helpers from the button tests and keep those tests' cleanup object. One has its own copy of the plug-in start, which leaves the page address and script functions changed afterwards. Each test should open the book through the one shared way of starting the reader and put everything back when it ends. That way the library tests do not depend on the button tests, and they do not leak state into whatever test runs next.

Right now the library test class holds a ButtonsTests.BookKept instance and disposes it along with its own restore action. Several tests call ButtonsTests.OpenBook to load a book and ButtonsTests.Click to press toolbar buttons. The class also has a private Press helper that finds a named ButtonBase in a window's XAML and calls ReportClick. The session-service test starts the plug-in through StartFrom. That helper releases statics, clears the running DispatcherTimers, points the document URI at a local eBook-plus.html and installs getQueryString and the browser-type functions. It then raises Startup with Host.Source briefly set to the served package. It sets Host.Source back, but it never restores the page URI or the script functions.

The cause is duplication. StartTests has its own Start, ButtonsTests has OpenBook plus BookKept, and this file has StartFrom. They are three near-copies of the same startup, and each puts back a different subset of global state. ReadingScreen already exists as the disposable "program started as the plug-in starts it". So I want it to be the one entry point. The button tests' helpers, BookKept included, are going away in their file, so this class has to stop leaning on them anyway.

Instead of patching BookKept into something more complete, I am moving its job into ReadingScreen. It gains the settings document and ExamInfo among what it saves, plus optional settings and package arguments. With those it covers StartFrom's case too: a query string and a package served from a LocalService address. The tests then use the ReadingScreen.OpenBook overloads in using declarations and click with reading.Click. The dialog-button press goes to a shared ControlTests.Press rather than a private copy here. I still need to confirm that ControlTests exposes Press with the same find-and-ReportClick behaviour. The System.ServiceModel import looks unused, so it can be dropped.

The session-service test needs care. The reader is constructed inside OnUiThread, because the session call it starts completes on that thread. Then I dispose it before the assertions, so the second start begins clean, just as StartFrom's release did. After Dispose, PlayFunction.CalvaVo is presumably back to what it was before the test. So the final check must look at reading.Screen, the field captured at construction, rather than the static. I also need to check whether Dispose puts back Config.ReadRecWebserviceURL. The test asserts it is empty after the second start, and that assertion now runs after Dispose. If ReadingScreen restores that value, the assertion would be checking the restored value, not what the start produced.

In the note-list test the screen used for the NotesListWindow check now comes from reading.Screen, not from OpenBook's return value. Clicks made through OnUiThread still capture the reading local. The exam test's "5:00" overload has to leave the book in the exam, recording, as before. ReadingScreen now saves ExamInfo, so the exam settings it loads are undone afterwards instead of relying on BookKept.

No new behaviour is under test here. The existing library tests should pass unchanged in what they assert. The real proof is independence from order: a test run after these should see the original page address, script functions, settings, book, exam info and screen. It should not see the ones a library test left behind. Running the library, start and button tests together in different orders should give the same results.